The interactive console host announces the current scene only once, at startup. If a command then causes a level change, nothing says so, and the user cannot tell which scene they are in. The host should report the new scene name whenever the loaded level changes after a command.

Right now the host waits with EngineLoop.RunUntil until a level other than Scenes.First is loaded. It runs a little longer, then prints "Scene " plus Application.loadedLevelName together with the help text. After that it reads commands in a loop and dispatches them through a switch. Some of those commands probably load another level or advance the engine, and that can move the game to a different scene. The loop never checks Application.loadedLevelName again, so the output stays silent about the transition.

I'll track the last reported scene in a local next to line, starting from the name printed at startup. After each command, including the help fallback, I compare it to Application.loadedLevelName. If they differ, I print "Scene " plus the new name and store it. Checking after every command is cheaper and simpler than hooking level-load events. It also catches changes no matter which command caused them. A test should check two things: a command that switches scenes prints exactly one "Scene X" line, and a command that leaves the scene alone prints nothing extra.